The titles on kill signs for fast, platoon and risky kills are meant to show a distinct green tint, but the colour comes out wrong. The components are written as 0–255 byte values, while Color expects channels from 0 to 1. The tint should be the intended green (0, 255, 28), and a test should check it.

In KillSign, when the text is "Fast Kill", "Fast Platoon Kill" or "Platoon Kill", and again for "Risky Kill" or "Risky Platoon Kill", the title and score sizes are scaled by 1.1 and title.tintColor is set to new Color(0f, 255f, 28f). Color works on the 0–1 range, so 255 and 28 fall far outside it. The result is probably clamped or over-saturated rather than the intended green. The intent reads as RGB bytes (0, 255, 28), so I'll normalise it in place to new Color(0f, 1f, 28f / 255f) in both branches. Writing 28f / 255f keeps the source value readable instead of a magic decimal. Switching to a byte-based colour type is another option, but it would change the field's type and is probably not worth it.

For the test, the RulesTests scenario that already produces "Fast Kill" and related signs can also assert that the first KillSignTitle's OTTextSprite.tintColor equals new Color(0f, 1f, 28f / 255f). That pins down the exact normalised value. The duplicated branches stay duplicated. Only the colour values change.